The JalmeBex error-fix work history page is declared in the old `elviZo.Views` namespace, while its code-behind partial class is in `sApp.Views`. The two partial halves therefore do not join into one class. The page should live in `sApp.Views` like the rest of the views so it compiles as a single type.

This file is the XAML-generated partial for `JalmeBex_ErrorFixWorkHistoryView`. It still declares `namespace elviZo.Views`. The code-behind partial for the same class already sits in `sApp.Views`, and it now declares `stkGroupHeight`, `ErrorHistoryListView`, `__InitComponentRuntime` and `InitializeComponent`. With two namespaces the compiler sees two unrelated classes, so members on one half are invisible to the other. I am moving this half to `sApp.Views`. I keep the `XamlFilePath` attribute as it is.

I am also dropping the `XamlCompilation(Compile)` attribute here. The sibling views `JalmeBex_BorrowPurposeView`, `JalmeBex_MaintainPhaseView` and the Client views are losing theirs in the same sweep. `JalmeBex_CategoryFlatView` keeps a compilation attribute and only loses its file-path attribute. The code-behind now loads the page at runtime through `LoadFromXaml` and `FindByName`, so build-time XAML compilation is probably not wanted for this page.

I still need to check that nothing references `elviZo.Views.JalmeBex_ErrorFixWorkHistoryView` by its full name. Navigation code and any `x:Class` value in the XAML probably need the new namespace. A check worth adding is that the page constructs and that both named elements resolve to non-null.